The item list form talks to the wrong parts of the application. Once the header texts are filled in, it opens the footer editor instead of asking the user to confirm printing. The Close button opens the return form instead of a cancel confirmation. Switching to the next page goes through a navigator on another form rather than this form's own page control. The user name in the header text is read through the service hub rather than the current Windows user. Each of these should use the right target so the print and close flows behave as users expect.

In the header routine, the user text is built five times from `UserText.Apply(AppServiceHub.User)`. When the `StringComparer` result is above the threshold, the text is cut to its full length minus that result; otherwise the whole text is kept. I keep that logic and its thresholds as they are. I only change the source of the user to `My.User`, so the name comes from the current runtime user. All five calls need to change together. If some still read the hub user, the length and the substring could be worked out from two different strings.

The dialog calls are plain wrong targets. The end of the header routine carries the comment that it runs only after Kopfdaten is fully written. It currently passes `AppServiceHub.Forms.FooterEditor` to `InstanceHolder078.Apply`, but this step should bring up the print confirmation, so it will get `PrintConfirmForm`. The ordering matters: the call stays last, after the `With` block, so the dialog sees the finished header texts. `OnCloseClick` passes `ReturnForm` where the cancel confirmation belongs. I switch it to `CancelConfirmForm` and leave the rest of the handler alone.

Page switching in `OnFormLoad3` calls `AppServiceHub.Forms.Navigator.Tabs.SelectPage`, which reaches out to a navigator owned elsewhere. The partial class for this form already has several places that move between steps through `MainForm.Navigator.ShowStep`. Those should move, in the same pass, to `InstanceHolder041.Invoke(Talon.Invoke(Me), …)`. That pattern works on this form's own control, and I use the same call here with the same page index read from `PayloadReader`. I prefer that to keeping one shared navigator, because the step logic lives in this form and it probably should not depend on another form being open. The name `Talon` is unclear, so I still need to check that it really returns this form's page control and not some other child. Related code in other files also stops pointing at `MainForm`. That includes the defaults export, which now writes to `ItemListForm` controls. Those need to land together with this change.

A test should check three things. With a user name long enough to pass the comparison threshold, the header text must come out shortened exactly as before. Finishing the header must open the print confirmation and not the footer editor. Close must open the cancel confirmation. Page selection should land on the same index as it did before, now on this form's own control.